The test helper that drives a modal dialog cannot cope with a dialog that the driven dialog opens itself. In the PDF creation form, clicking the PDF options button opens a second modal form. While the outer form is being driven, the helper treats this second form as an unexpected window, closes it and fails the test. Tests need to nest dialog driving so they can set PDF/A and similar options inside the create-PDF flow. Some tests also need to reach controls that a form keeps private, and today they have no easy way to do so.

Today WithDialog starts a timer that fires every 100 ms. On each tick it walks Application.OpenForms and closes any modal form that is not of type T, and it records the first such form as a failure with its text. That works for a ribbon callback that shows one dialog. Now I want to call WithDialog for frmOptionsPdfFile from inside the Drive action for frmCreatePdf. While the inner Open blocks in ShowDialog, the outer timer keeps ticking. The outer timer sees frmOptionsPdfFile as a foreign modal window, closes it and fails the test. The inner timer has the mirror problem: it would see frmCreatePdf as foreign and close it.

So I keep a module-level stack of the dialog types being driven. WithDialog pushes GetType(T) before it starts the timer and pops it in the Finally block, after disposing the timer, so the stack unwinds even when Open throws. A tick does nothing unless the top of the stack is its own T, which means only the innermost helper acts. The check for unexpected windows then skips any modal form whose type is anywhere on the stack, so the outer form stays open while the inner one is driven. A per-timer flag would not be enough, because the outer timer cannot know about the inner call without some shared state. A list works because the calls nest strictly on the UI thread. One edge case remains: a message box opened by the inner dialog is still caught, because its type is not on the stack.

I also add a small Find(Of T) helper that looks a control up by name with Controls.Find, searching recursively and requiring exactly one match. The nested test should pin down that turning on PDF/A checks chkTxtAsBitmap and disables it, and that the PDFs then carry the PDF/A marker.